Several tables in the guild configuration file have no row type: the port damage rank, guild technology, guild boss, guild shop, port formation, guild base and guild group tables. Their rows cannot be loaded as typed rows. Tools that read this file and save it again need those rows to come back byte for byte, with every column kept, even the ones we do not model yet. Each of these tables should load as rows with an id. A write back should then keep all their other columns unchanged, as the existing guild rows already do.

The guild namespace already has row classes that follow one pattern. Each has a ProtoContract whose name matches the table in the data, a required uint id on field 1 with TwosComplement format, and a private IExtension field exposed through IExtensible.GetExtensionObject. That last part lets protobuf-net keep every unknown field it reads and emit it again on serialize. After these classes comes the root message "tb", which holds one list per table in file order. Seven tables have no row class of their own: portdamrank, guildtech, bossconfig, guildshop, portfmt, base and gruop. The new RowRuleTests list them by type name, so without them the test project does not compile.

I am declaring only id and letting everything else fall into the extension object, as the neighbouring classes do. The other option is to spell out every column. That means guessing field numbers and wire types I have not checked, and one wrong DataFormat would quietly change the bytes on a write back. With only id declared, protobuf-net reads the columns it does not know into the extension object and writes the unknown fields back unchanged. It writes them after the declared field, which matches the order the test builds. Typed columns can come later, one table at a time, with their own tests.

The contract names have to match the names in the schema the data was built from. So "gruop_item" keeps its odd spelling. I cannot say why it is spelled that way, and correcting it would break the match. The class name base_item also exists in tips and torpedo. That is fine because each sits in its own namespace, but callers have to qualify it, which the test already does with guild.base_item. I am also copying the unqualified IExtension return type used by the class just above, so the new classes compile under the same usings.

An edge case: id is IsRequired, so it is written even when its value is 0. The test relies on that, since it feeds Varint(1, 0) alone and expects the same bytes back. If id were optional with a default, the zero would be dropped and the round trip would fail. Float, varint and length-delimited text fields in undeclared slots such as 99, 100 and 101 must also survive. The extension object keeps raw wire data, so they should.

Something still needs a look: whether GuildConfigTable's lists for these tables already exist and use these type names, or whether they also need adding or retyping. If the root does not declare those fields, the rows probably ride in the root's own extension object and never reach typed rows. The tips namespace gets the same treatment with an image_item row in its own file.

The test to pin down is the RowRuleTests theory. For each row type, the required field alone must write back exactly as it came. Then a text field, a varint and a float in high field numbers appended after it must also round-trip byte for byte. The root types must round-trip an empty message without emitting anything.